In the battle team formation screen, a team that has only one reinforcement, and has it saved in the second reinforcement slot, does not come back the way it was saved. When the team is loaded, that card always appears in the first reinforcement slot. Saving the team again then records the wrong slot. The formation screen should put each reinforcement back into the slot it was saved in. When the team is read back for saving, each reinforcement should be reported by the slot it actually occupies, so the player's arrangement survives a round trip.

Right now the loader places cards after the grid cards by order alone. The first leftover card always goes to Reinforcement0 and the second to Reinforcement1, whatever each card's BattleTeamSlotIndex says. On the way out, GetBattleTeamCardIdList sorts reinforcement icons by a different rule. It fills firstReinforcement whenever that value is still 0, so the first reinforcement icon met becomes "first". The existing comment admits that a third icon would overwrite the second. A lone card saved in slot 6 is therefore loaded into Reinforcement0 and saved back as slot 5.

I want the slot index to drive placement. For the first leftover card, I use Reinforcement1 when its BattleTeamSlotIndex is 6. For the second leftover card, I use Reinforcement0 when its index is 5, and Reinforcement1 otherwise. With two reinforcements saved as 5 and 6, this still produces the same layout as today. On save, I decide first versus second by whether the icon's slot controller is Reinforcement0, not by whether firstReinforcement is still 0. This ties the output to where the icon actually sits, which also holds after the player drags cards between the two slots. A rewrite that loops over all leftover cards would be tidier, but placement runs at most twice, so I keep the change local to those two spots.

Edge cases: if two cards ever claimed the same reinforcement index, both would land in one slot. I'm assuming saved data never does this. Tests should cover loading a single reinforcement at slot 6 and at slot 5, two reinforcements, and moving one between slots. In each case, the index list from GetBattleTeamCardIdList should match the slot the card sits in. I also update the doc comment to say that the 0, 1, 2, 5 example assumes the first reinforcement slot.